The special-room test class covers the fish-king weekly rank, but nothing exercises the 九层塔 (Nine Tower) special room. We want an end-to-end UI test that goes from the hall into the tower entry screen, claims the box of an already-cleared layer, and opens the weekly rank. That way regressions in the claim flow or the rank display get caught automatically.

The class already drives the game through Play helpers: StartToHall, Click on hierarchy paths, RunUntil on a condition, and reading labels with Label. The existing fish-king test asserts on rank labels under a rank window path, and I'll follow that same style. The tower test enters through Hall + "Btn_NineTower". It waits until the third grid entry's Layer1 label reads "第三层" before touching anything, because the entry window is cloned asynchronously and its grid fills later. That layer's box should show a Finished child. This probably depends on the test account or server fixture having cleared layer three, which still needs checking.

Clicking the box has to flip the state: Gained appears and Finished disappears. A GetItemAni clone should also show up under UI Root as the reward animation. I wait with RunUntil rather than asserting right away, since the server round-trip is async. Next, clicking Rank opens UINineTowerRank. The test pins the first two player names, "塔王" and "登塔者", and the first row's KillTime of "3". These values come from the fixture data, so the fixture needs to stay stable. No production code changes are needed for this.